Extracting annexes from a minute that carries no annexes throws a null reference exception instead of simply doing nothing. A minute without annexes is legitimate, so the extraction should quietly produce no files, and it should behave the same way for each flux version.

Right now the extraction loop casts `Minute.Acte.DonneesSigneesCommunes` to `DonneesSigneesCommuneType` and goes straight into its `Annexes`. When that list is null, which is a valid shape for a minute with no annexes, the foreach throws. The comment above the loop even pushes this onto callers, telling them to check `ContainsAnnexesActe` first. That puts the guard in every caller. I'd rather the method handle the case itself, since "no annexes" should just mean "nothing to extract".

I'll coalesce the list to an empty `AnnexesAnnexe` array so the loop runs zero times and no file gets written. A separate early-return null check would work just as well, but coalescing keeps it to one line and matches the fix I'm making in the other flux version's loop over `AnnexesActe`. A null acte still throws, and I'll reword the comment to say exactly that. The test should build a V4 minute with `AnnexesActe` set to null and a V1 minute whose `DonneesSigneesCommunes` is empty, call `ExtraireAnnexes` on both, and check that the folder stays empty.